The WebULMHostClient events keep their subscribers in private delegate fields with opaque two-letter names such as an, ao, ap and au. Nothing in the On...Completed methods or the add/remove accessors says which event a field belongs to. Reviewers must look up the declaration each time to check that, for example, the deny-pending-license completion reaches the right subscribers. I want each backing field named after the event it serves, across every part of the client, so the wiring can be checked by reading it. Runtime behaviour and the public event surface must not change.

Today every completion method in this part of the client follows the same pattern. OnDenyPendingLicenseRequestCompleted checks whether this.an is non-null, casts state to InvokeAsyncCompletedEventArgs, and invokes this.an with a freshly built DenyPendingLicenseRequestCompletedEventArgs. The same holds for ao (QueryPendingLicenseRequestsForApproval), ap (UserCanDownloadForOrder), aq (DownloadAvailable), ar (ConcatenateLicenses), at (AddOrUpdateOrderAttachment) and au (QueryAttachmentsForOrder). The sequence skips a letter between ar and at, since as is a C# keyword and cannot be used as a plain identifier. The logic is fine. The problem is that the names carry no meaning. The comment on one of the accessors already states the invariant that matters: each event must keep its own stored delegate, because pointing two events at one field would make one completion run the other's handlers. With names like an and ao, nobody can check that invariant by reading the code.

I plan to name each field after its event in lower camel case: denyPendingLicenseRequestCompleted, queryPendingLicenseRequestsForApprovalCompleted, userCanDownloadForOrderCompleted, downloadAvailableCompleted, concatenateLicensesCompleted, addOrUpdateOrderAttachmentCompleted and queryAttachmentsForOrderCompleted. The On...Completed method, the add accessor, the remove accessor and the declaration then all read as one concept. In this file, only the null checks and the invocations change. The cast, the arguments passed to the EventArgs constructors, and the order of operations stay exactly as they are.

I considered a bigger cleanup: dropping the hand-written accessors and backing fields in favour of field-like events, which would let the compiler generate the fields. The existing accessors already implement the CompareExchange retry loop and are heavily commented, though, and rewriting them is a different task with its own risk. Renaming keeps behaviour identical and confines the change to identifiers.

The rename cannot stop at this file. The fields are declared in another piece of the partial class, and I am moving those declarations into their own partial file under the new names. I am also updating that file's header comment so it no longer claims to hold them. The add and remove accessors read the field and pass it by ref to Interlocked.CompareExchange, so every such reference needs the new name. Other pieces raise completions through further fields, for example be for EnumerateHelpAssets, bf for AddDownloadEvent and bg for QueryDownloadEvents, and probably the rest of the series as well. Those should be renamed at the same time so no two-letter names remain anywhere.

The compiler gives a strong check here. Every field has a distinct EventHandler<T> type, so if I attach a name to the wrong event, the mismatched EventArgs type produces a type error rather than silent cross-wiring. Any reference left on an old name fails to compile once the declaration is gone. The one mistake the compiler cannot catch is a field that is declared but never wired up, so I will still grep for stale two-letter identifiers.

A test should pin down the invariant itself. For each event, subscribe a handler, drive the corresponding On...Completed path with a synthetic InvokeAsyncCompletedEventArgs, and assert three things: only that event's handler runs, it receives the client as sender, and it receives the results, error, cancelled flag and user state unchanged. A second case should subscribe and then unsubscribe, and confirm that nothing fires afterwards. That exercises the accessors against the renamed fields.